Navigating a dialog down with a game controller misbehaves. The selection can move past the last control that can actually be navigated to. Holding the d-pad down or up keeps moving it instead of taking one step per press. The selection should stop at the last navigable control and move exactly once per press.

Today the down branch increments _ourDialog.SelectedID while it is below the controlList.Count of the dialog found through DialogOnId. That count covers every control in the list, so it has nothing to do with navigation order. The selection can therefore run past the last reachable control. Instead, I take the highest NavigationIndex among the non-null controls in _ourDialog.controlList whose NavigationStop is false, and only increment while SelectedID is below that. Reading _ourDialog directly also drops the lookup through DialogOnId. If no control qualifies, last stays 0 and down does nothing.

The repeat comes from the release check. pushed is cleared whenever ThumbSticks.Left.Y is 0. With the d-pad, goDown or goUp is set but the stick is still 0, so pushed is cleared on every pass and the step repeats while the button is held. I require the stick to be at 0 and neither goDown nor goUp to be set.

A test should pin down three things. Repeated down presses leave SelectedID at the highest navigable index. A held d-pad advances the selection by one. Releasing the d-pad allows the next step.